Several effect materials set their blend factors with bare numbers such as 10, 5 and 1, and comments have to explain that 10 means OneMinusSrcAlpha. This is hard to read and easy to get wrong. Every blend factor should be written as Unity's named BlendMode value, so the intent is clear from the code itself and the rendering stays exactly the same.

In the missile billboard setup, each texture gets a material from DraratixMainEffectsAssets.Additive. For textures 4092649509U and 995835875U the code overrides _DstBlend with the literal 10. A three-line comment explains that 10 is Unity's OneMinusSrcAlpha. I'll pass (float)UnityEngine.Rendering.BlendMode.OneMinusSrcAlpha instead, which is the same value. That lets me shorten the comment to the intent alone. I'm using the fully qualified name so I don't need to check whether the file already imports UnityEngine.Rendering.

The same magic numbers appear elsewhere, and I'll convert them together so the codebase stays consistent. The death-effect One/One pair goes to BlendMode.One. The AdditiveBlend check against 5 and 1 goes to SrcAlpha and One. The native main material's _MainSrcBlend and _MainDstBlend, and the OriginalAlphaLayerEnabled comparison against 10, get the same treatment. The ZTest value of 4 is a CompareFunction rather than a BlendMode, so I'll leave it alone here. Nothing should change at runtime. A test should confirm that the two listed textures still report a _DstBlend of 10 and that the other textures keep the additive default.